Naming a property (buken) that does not exist should not silently create it. Today, if a property code is misspelt in a request such as the lock check, the server goes ahead and leaves a new, empty property database behind as though the property were real. The wanted behaviour is that such a request answers NG and no database file appears. Properties should only come into being through proper creation, with their default rows in place. The list-screen tests need to keep passing once properties are no longer made on first touch.

Each list-screen test in this file picks its own property code: LK010 for independent footings, LK011 for continuous footings, and so on through LK140. It saves and reads rows through SaveTwoAndRead, and several tests then write straight into the property database with fixture.Execute against "R110_" plus the code. None of them creates the property first. They only work because the property database seems to be made the first time anything touches that code. That same on-demand behaviour is the bug: a typo such as HAITA1X in CheckHaita quietly produces a new R110 database in DIR_MST instead of failing.

Once property databases are no longer created on demand, every one of these tests would fail on its first call. So each test has to create its property up front, the way a real user would. I am giving the fixture a CreateBuken helper and calling it at the top of each test with that test's code. The same pattern applies in the other test classes that write to R110_ databases, for example FLJoken, FPOpt, COLL1, HAITA1 and the PropG010 family. In FLIn and FPIn the helper is called with the existing buken constant.

I could instead keep lazy creation inside fixture.Execute alone, so the tests stay as they are. I am rejecting that. It would hide the very path that the new misspelt-property test checks. It would also give test properties a different starting state from real ones, because a properly created property probably comes with seeded default rows. Explicit creation keeps the tests honest about the order of events.

The seeded rows matter in at least one place. The slab test, YukaList, currently inserts a fresh KeisanJoken row carrying KAKARI_3, GEN_ATSU_3 and OMNIA_ATSU_5. If creation already puts a default calculation-conditions row in place, that insert adds a second row, and ReadYukaListKijun could read the default instead of 30, 20 and 60. So I am turning it into an UPDATE of the existing row. The FPIn test gets the same treatment for KBARI_HANCHI_LEN_CALC_TYPE. The other direct inserts stay as inserts: HariKijun, KabeKijun (in both the wall and the low-wall tests) and ZatsuKijun. I still need to check whether creation seeds those tables. If it does, they face the same duplicate-row risk and should become updates too. Floors() is called after creation and after the save, and it probably inserts KaiKijun rows. I should confirm that creation does not seed KaiKijun, or the floor-strength lookups could double up.

Some edge cases. Every test uses a distinct code, so parallel or ordered runs do not collide. CreateBuken should probably cope with a database left over from an earlier run, rather than failing or stacking up default rows. The tests for VoidList, TateguList, SleeveList, YukaHanyoList and ZatsuShiryoList never touch the database directly. They still need creation, because the service itself should now refuse an unknown property. Beyond that, the server code that opens property connections has to stop creating files, and the lock check has to report NG; those changes fall outside this test file.

The new test should pin down that CheckHaita on a misspelt code answers status "1" and that no R110_HAITA1X.mdf exists in DIR_MST afterwards. The existing list tests, now with explicit creation, confirm that a properly created property still saves, reads and picks up its criteria as before.